In the group raid screen, clicking the button that opens the new-extra window repeatedly makes the close handler fire several times per close. The screen can also be destroyed before raid data finishes loading, and the callback then touches a dead object and leaves the global preloader spinning. Each close should be handled exactly once, and a late data load should not break anything.

Right now the click handler that opens the extra window with RaidExtraWindowMode.New adds OnUiClose to Shortcuts.UIManager.OnUiClose on every click and never removes it. Several clicks stack handlers, so one close runs OnUiClose several times. OnDestroy only calls Shortcuts.UnRegister, so the UIManager event also keeps a reference to the destroyed component. Separately, OnLoadRaidsData writes into _bindings and _raidsModel with no check, even though the async load can finish after the object is gone.

The other option is a bool that tracks whether we are subscribed. I'd rather remove the handler and then add it again on each click, since removing a handler that isn't subscribed does nothing, and also remove it in OnDestroy. In OnLoadRaidsData I'll bail out early when the Unity object is destroyed. That path still has to call Shortcuts.GlobalPreloader.LoadEnd, because the normal path probably ends the preloader later on and skipping it would leave the preloader stuck. A test should check that clicking twice and then closing gives a single OnUiClose call, and that destroying the screen before the load callback arrives still releases the preloader.